When building IMPG documents per place of supply, each bill of entry's lines are found by rescanning the whole invoice list once per bill. This scales poorly with large returns and repeats the grouping logic. Each document should still get exactly its own bill's lines, gathered once.

Right now, for each place of supply, the code groups lstANX1IMPGInvoices by BillofEntryNumber and keeps only g.First() to fill the document header. It then throws the group away. To build lstimpg_ItemDetails it filters the full list again, matching both PlaceofSupply == sPOS and BillofEntryNumber == item.BillofEntryNumber. That is a full scan per bill, so the cost grows roughly with bills times rows. It also states the membership rule twice, and the two copies could drift apart. The grouping already holds exactly the rows each bill needs.

I'll keep the group itself as the loop variable, take item from bill.First() for the header fields, and loop over the group for the item lines. The header still comes from the first row of the bill, and the order of lines inside a group follows the source order. Rows with a null bill number still land together in one group, though the old == filter probably grouped them the same way. A test should check that each document's item list matches its own bill's rows, in order, for several bills under one place of supply.